Smoothing a contour with DrawContour's "Gludinti" option fails. It fits the polyline the same way plain arc fitting does, but then the cleanup crashes on an entity that is already erased or already open for write. Smoothing should produce a chord-only polyline without an error.

In the smoothing path, after the fit, the code calls RemoveBulges(0.02) and SetIsFitNoBulges on the new polyline. It then erases the source pline unconditionally. The comment there says ToFitPolyline has already erased pline, so a second Erase on an erased object probably throws. The marker routine also calls pline.UpgradeOpen() every time. When the entity is already open for write, as it likely is on this path, that call probably fails too. I'll guard both: erase only if !pline.IsErased, and upgrade only if !IsWriteEnabled. I prefer this over restructuring ToFitPolyline, because the plain arc-fitting path relies on its current behaviour.

The test extends the existing fitting case. It builds a three-point polyline with linetype "2121", answers "G", and invokes DrawContour through reflection. It checks that the last polyline has no bulges and more than three vertices, which shows the arcs became chords.